Callers of the fit data readout interface must always pass a cancellation token, even when they have nothing to cancel. That forces boilerplate at every call site. The token on the four async reads should be optional, so callers can omit it when they don't need cancellation.

Right now IFitDataReadout declares ReadFitPacket, ReadOperationTimer, ReadLatestFitMinute and ReadLongTermActivity with a required CancellationToken. Callers that don't care about cancellation still have to pass CancellationToken.None or default. Making the parameter default to default on the interface keeps the signature compatible for callers that already pass a token and lets the rest omit it. Adding overloads would also work but doubles the surface for no gain. ReadCurrentSerialNumber takes no token and stays as it is.

In C#, default values on an interface apply only when the call is made through the interface type. So implementing classes probably need the same defaults, or code that calls the concrete type directly will still need the argument. I'll check the implementations and any mocks. A compile-level test, or a test that calls each method through the interface without a token, should confirm the call resolves and that the implementation receives CancellationToken.None.